The tree's right-click Add/Delete menu is driven differently in each test file. Most tests set the selected node and call the click handler directly, skipping the menu's opening step that a real user triggers. Each file also keeps its own helper for reading a node's child texts. Tests should use the menu the way a user does, and share one way of reading the tree.

Today the shared Ui test helper has Get, Call, Node, ClickNode and Click, but nothing for the tree's context menu. RxGroupTests keeps its own DeleteNode, which selects a node by path and calls ctMenuList_Click directly. The general-settings test does the same by hand. Neither goes through ctMenuList_Opening, which a real right-click fires first. That handler probably decides whether the item reads Add or Delete, so skipping it can test a state the user never reaches. Child-text helpers are also duplicated. ChannelZoneScanTests joins them with "|", while RxGroupTests returns an array that the emergency tests borrow.

I'll add ClickMenu to Ui. It selects the node on TreeShow, runs ctMenuList_Opening with a fresh CancelEventArgs, then ctMenuList_Click, then pumps events. It takes a TreeNode rather than a path, so callers pass Ui.Node(...). I'll also add one Texts that joins with "|". Every caller then switches to the joined-string form and drops its local copy, including the unused System.ComponentModel import. The zone and rx-group assertions should keep showing the same adds and deletes through the full menu sequence.